Closing the job scheduling control panel (BXPRESREP) fails: the client answers with an error, "Index was out of range", instead of closing quietly. The panel should still show the allocated work center and close without any error, and its hosted control should be released. Since users open and close this panel routinely, the close path needs to be clean. It should also be covered by the allocation and report tests alongside the other forms.

The BxLib user-control form's close handler runs once the close event is past (when eventData.BeforeAction is false and myWindow is not null). It calls myWindow.Close(), then myWindow.Dispose(), then clears the field. The "Index was out of range" answer probably comes from that second step. Close most likely already tears the window down, so the explicit Dispose runs against a window that is already being taken apart, or it changes a collection that is still being walked. I still need to confirm exactly where the index fault comes from.

I'll remove the Dispose call and keep the Close and the nulling of myWindow. An IsDisposed guard before Dispose is the other option, but the ordering could still race. If Close already releases the window, the extra call does nothing useful. The risk is that Close alone might leave the control undisposed and leak it, so the test has to prove that it does not. This handler is shared, so other forms hosted through the same class pick up the change as well. They probably benefit too, but their close paths are worth a quick check.

The test uses AllocatedWorkCenter to get a work center that has an allocation. It opens a TxUserControlForm hosting a GalnoVikContainer and checks that Data.WorkCenterRecords contains that work center. It then sends "close" for the form, asserts that the answer contains no "smt_Error", and asserts that panel.Control.IsDisposed is true. That last check pins down that Close still releases the control. I'll also extend the class summary to mention the control panel.